The Scheduling lookup test also checks the generic ReferenceData lists, such as DisplayIncrementsPerHour and WaitingListPriority, alongside the module's own look-ups. The test should cover only the Scheduling look-ups, so that a failure points at the module and not at shared reference-data behaviour.

The test first checks the module look-ups: the PATIENT REQUEST cancellation reason has type "P", PRE-APPOINTMENT is among the letter types, and APPOINTMENT REMINDER is among the letters. It then walks seven ReferenceData types through "ReferenceData/<type>/~all", asserts each list is non-empty, and pins DisplayIncrementsPerHour id "2" to "30-MIN". That second block tests the generic ReferenceData endpoint, not the Scheduling look-ups. The same pattern is being taken out of the PatientProfile lookup tests and the client's DataQueryService tests, so reference-data coverage probably belongs in one shared place rather than in every module.

I am dropping the referenceData array, the Assert.All over it and the 30-MIN assertion. The three module look-up assertions stay exactly as they are. I have not kept a trimmed version of the reference-data checks, because any remaining assertion would still depend on the shared endpoint. I still need to confirm that the shared reference-data coverage exists somewhere else. If it does not, the 30-MIN mapping is no longer checked anywhere.